Combat behaves wrongly in several ways. All enemies share one health value, so damaging one changes the others, and spawning a new enemy refills it. A hitscan shot that hits an enemy does no damage to it. One shot on an empty clip keeps clicking instead of clicking once. After a melee swing the player never stops attacking. Switching weapons with 1 or 2 while scoped leaves the scope on. A weapon without a muzzle flash point, such as a grenade, breaks shooting. Fire, reload and melee should behave the same for each enemy and each weapon.

The root of several of these is that CivilEnemyHealth.currentHealth is static. Every enemy reads and writes the same number, and each Awake resets it to 100, so spawning a second enemy silently heals the first. Its own comment even says it is refilled before the delayed destroy "for the next enemy". I am making it an instance field. That is the only model that makes per-enemy damage meaningful; resetting a shared value on every hit would still mix enemies up. The tests that currently read CivilEnemyHealth.currentHealth have to read it from the enemy's component instead: the melee test, the physics-projectile test, and the enemy test, which now spawns a second enemy and checks that it is still at 100 while the first is at 40.

The raycast path in TPSA_WeaponController fills in a damage struct (ray, Damage, Power) and then never delivers it. I will send it upwards from the hit collider as ReceiveDamage, with DontRequireReceiver so that walls and props are unaffected. I prefer this to looking up CivilEnemyHealth directly because the message keeps the weapon code generic. The new test names a body "Enemy", gives it a health component, shoots once and expects 100 minus the gun's Damage. It then clears MuzzleFlashPosition, shoots again after ShootTimeout, and expects the damage to be doubled. That second shot exercises the other bug.

Several places dereference MuzzleFlashPosition unconditionally: the shoot sound, the no-bullets sound, and the force direction for the hit. A grenade has no flash point, so each of these needs a null guard. For the force direction, the fallback is the negated ray direction. The grenade test will clear MuzzleFlashPosition so it covers the thrown-grenade path.

In TPSA_PlayerController, an empty clip leaves IsFire set. Every later frame then tries to fire again, and the one-second lastTimePlayedFX throttle keeps producing clicks. The same missing reset in the melee branch probably keeps IsAttacking from ever dropping. I will clear IsFire in both places, so one Shoot() call means one reload attempt or one click. The reload test should pin this down. It calls Shoot once and runs 100 frames, asserting exactly one click by frame 99. Then it calls Shoot on every frame from 100 onward and expects three clicks in total. This proves the repeats come only from fresh presses. The first Shoot, which uses the spare box, seems to need one more frame before BulletsLeft reads 30, so the test runs an extra frame there. The melee test gains a frame after the kill and asserts that IsAttacking is false.

Pressing 1 or 2 switches weapons but leaves the zoom state alone, so the scope window stays active over a weapon that is not aimed. I will call ZoomOff before SelectPrevWeapon and SelectNextWeapon. The scope test needs a second weapon, so it adds one in slot 2. It aims again, confirms the scope is active, presses Alpha2, and checks that WeaponId is 2 and the scope is hidden.

Smaller fixes go in at the same time. The crosshair colour swaps its green and blue channels, and I will put them back in order. Healing updates Health but not the health bar, so the bar slider should follow Health / 100, and the body test will assert 0.8 after healing to 80. One more thing in the melee test: if the rifleman spawns crouched with its collider disabled, the raycast setup cannot hit it. The test should wait for the crouch to end before aiming.